The hero brain no longer builds against the rest of the game. It reads the cutscene flag, the Sferrin training flag and the voice-bank loading through a `GlobalVariables.Instance` that does not exist, since `GlobalVariables` is a static class. It also relies on hero helpers and state that are defined nowhere: intro placement, facing a target, grounding the shadow, refreshing materials, and the current state. Heroes should build and initialise again. A hero spawned during a cutscene, or placed directly, should stand idle where it was spawned, face the way it already faces, and have its shadow on the ground beneath it.

In the initialisation path, the brain asks `GlobalVariables.Instance` whether a cutscene is showing and whether this is Sferrin training. Later it asks the same object to ensure the voice banks are loaded. `GlobalVariables` is a static class, so there is no instance to go through. I am adding `IsShowingCutscene`, `isSferrinTraining` and `EnsureVoiceBanksLoaded` to it as statics. The cutscene flag is derived from the cutscene manager, and voice loading is a no-op because clips load as they play. The brain only needs to call them directly. I don't want a wrapper that restores an `Instance`, because it would add an object for no gain.

The same block also calls `GetIntroTargets`, `LookAt` and `AlignShadowPlane`, and writes `currentState`. Elsewhere the brain uses `isInitialized`, `RefreshMaterials` and `SetControlState`. None of these exist, so I define them on top of what the new `RaycastCharacterController` exposes.

The intro target is simply the spawn position. The look-at point is one unit along x in the controller's `CurrentDirection`. That way a hero placed in the world idles where it stands and keeps its facing. `LookAt` only cares about x, because the controller's facing is a sign. It forces the direction checker to 1 when the target is at or to the right of the hero, and to -1 otherwise. A target at exactly the same x therefore turns the hero right. For the shadow, I cast a ray downward that starts slightly above the hero, against the controller's `BackgroundLayerMask`, ignoring triggers. That finds the same ground the landing logic finds. If there is no shadow plane or nothing is hit, I leave the plane alone.

`RefreshMaterials` re-collects the child renderers used for blinking and resets every colour controller. I still need to check that `colorControllers` is always assigned before this runs. `SetControlState` just stores the state. The cleanup code keeps removing the player from the AI blackboard as before.

A test should spawn a hero while the cutscene flag is true, or with placeInWorld set. It should check that the hero ends at its spawn position in the IDLE state, facing its prior direction, with the shadow plane at the ground hit point. A second case should call `LookAt` with targets on each side, and one at equal x, and check the resulting `CurrentDirection`.